The logging entities file imports several namespaces it never uses: the security and validation exception namespaces, the cache namespace and the logging namespace. The same clutter shows up across the codebase. I want these unused imports gone, so the files are easier to read and their real dependencies are clear.

This file sits in Fenlalio.CommonLibrary.Entities.Logging. Its using directives include Fenlalio.CommonLibrary.Exceptions.Security, Exceptions.Validation, Cache and Logging, and I believe no type in the file resolves through any of them. They are probably leftovers from a shared template or from code that has since moved. I will delete only those four. The remaining imports, such as System.Transactions, Collections and Serialization, and the BaseEntity alias stay as they are. A blanket "remove unused usings" pass is quicker, but I would rather keep each file's change small and easy to review.

The main risk is extension methods, and attributes that resolve by namespace. If the file uses any of them, a missing import only shows up as a compile error. So I still need to check that the project builds and that no type in the file resolves ambiguously afterwards. The same cleanup goes into the MVC, controller and configuration files. No behaviour changes, so the build is the test.